The work-order dashboard widget refers to order states by names that don't match the rest of the work-order code, such as New and InActionState. It should sort orders into new, in-progress and expired lists using the same state names everywhere, so the project builds and the dashboard counts stay correct.

The widget reads all orders through WorkOrders.Instance(Connection).Details() and closes the connection before filtering. It then fills New with State == OrderStateEnum.New. It splits orders in State == OrderStateEnum.InActionState into InAction or Expired by IsExpired(). The controllers, the manager and the OrdersTable view are moving to NewOrder, InAction, Completed and Canceled. They also drop Taken, Complete and the Cyrillic member names. So the widget's names are probably not the enum's members any more, and this file won't compile. I'll map New to NewOrder and InActionState to InAction. I won't add aliases, because that would leave two names for one state.

The split must stay mutually exclusive: an in-action order lands in exactly one of InAction or Expired. Completed and canceled orders appear in neither. Other places in the project still need checking for leftover old names, including the OrderEndActionEnum None-to-Empty rename. A test should feed one order in each state, plus an expired and a non-expired in-action order, and check which list each one ends up in.